The load-gathering and carry code for Lore lift reads badly. Several locals have names that don't match what they hold. A Rigidbody is called `xf`. Joint links gathered for generic held objects are called `npcLinks`. An entity's body array is called `inventory`. Any kind of joint is called `fixedJoint`. A few casts to float are also redundant. Anyone reviewing the assembly-reachability check or the gravity restore has to translate these names in their head, and that makes mistakes easier. I want the names to say what the values are and the needless casts gone, with no change in behaviour or log output.

The method that collects a held object's load works in three cases. For an NPC with a puppet, it gathers every muscle's rigidbody. For a marrow entity, it walks `entity.Bodies` and checks in- and out-joints with `InternalJoints`. Otherwise it handles a generic assembly. It then looks at every collected body's `Joint` components. Links between two bodies in the assembly are recorded. A link to a body outside the assembly is allowed only on the anchor, and only when `UnconstrainedRoot` accepts it. Last, a closure grows out from the target to prove every body can be reached. The logic is sound, but the names hide it.

The worst name is `npcLinks`. The list is only created in the generic branch, when there is more than one body. The NPC and entity branches leave it null and return early. So the name says the opposite of when it is used, and I'll call it `internalLinks`. The name `xf` suggests a transform, but in every place it is a `Rigidbody`: muscle bodies, the ref output of `TryGetRigidbody`, loop items from `bodies`, and `change.Body` in the gravity restore. I'll call it `rigidbody` in the load walk and `body` in the restore. In the restore it stands for the change's `Body`. `inventory` becomes `entityBodies`. `owned` becomes `joints`. `fixedJoint` becomes `joint`, because `GetComponents<Joint>()` returns every joint type, and the code even tries a cast to `ConfigurableJoint` on it.

I could rename only the glaring ones, but `xf` appears in four separate scopes. Leaving some of them would keep the confusion alive. Reusing the single name `rigidbody` works because the NPC branch, the entity branch and the owner loop are sibling blocks, not nested ones. C# won't complain about the same local name in sibling blocks. I still need to build to confirm nothing in an enclosing scope already uses `rigidbody`. If the containing type inherits a `rigidbody` member, I also need to check that shadowing it causes no warning-as-error.

The two casts to remove are the `(float)` on `load.Changes.Sum(change => change.Carried)` and on each `ScaleAxis` call. `Carried` is probably already a float, since the inertia code widens it with `(double)change.Carried`. In that case the `Sum` overload returns float and the cast does nothing. The `Vector3` constructor takes floats, so `ScaleAxis` probably returns float too. I need to check both signatures before dropping the casts. If `ScaleAxis` returns double, removing the cast would not compile. If `Sum` resolved to a double overload, the change would not compile either. Either way it fails loudly rather than changing results.

Nothing else in this file should move. The logged text "Lore lift supported … kg at … kg held." stays the same. So do the exception messages and the failure returns. The neighbouring leg-support and jump-grunt files are getting the same kind of naming cleanup. Callers are unaffected because only locals change.

Since behaviour shouldn't change, the existing checks are the tests. A generic two-body assembly whose bodies are joined should still pass the reachability closure. One with a body that has no joint path to the target should still be rejected. A joint to an outside body on a non-anchor should still fail. An NPC or entity load should skip the closure as before. On release, a body that had gravity should get it back. The carried-mass log line should print the same number as before.